The manufacturer service no longer fits the reorganised services project, where manufacturer logic, the service contract and the message types now sit in the services layer. It should build cleanly against that layout without leftover dependencies, and refusing to delete a discount that is still in use must keep working.

Right now the discount-delete path calls Dal.DiscountsLogic.IsDiscountInUse with the namespace written out. If that check is found, it throws FaultException<DiscountsFault> with the DiscountInUse detail. The file also imports Telravex.Acs.Integration.Contracts and Telravex.Acs.Services.Utils. The manufacturer logic and the IManufacturerService contract now live under Telravex.Acs.Services and Telravex.Acs.Services.Contracts, so those two imports are probably dead. I still need to confirm nothing else in the file uses them before I drop them. The explicit Dal. prefix ties the call to one namespace. DiscountsLogic is probably moving alongside the other logic classes, so I'll call it unqualified.

If DiscountsLogic ends up in Telravex.Acs.Services, the enclosing namespace takes precedence over the using Telravex.Acs.Dal import. If it stays in Dal, that import still resolves it, so either way the call binds without ambiguity. The throw and its fault detail are unchanged. A test should check that deleting a discount that is in use still raises the DiscountsFault with DiscountInUse, and that deleting an unused discount still succeeds.